Some locals in the image-sequence code have names that say nothing or mislead. `fadeAtom` actually holds the length of the window in which the fade toward the next image happens. `dir` holds the full path to picinfo.txt, not a directory. Rename them so a reader can follow the fade timing and the file loading without having to puzzle them out. Behaviour must not change.

In the stage update, `fadeAtom` starts at `fadeTime`. It doubles when the next image is marked to fade over the top. It is then used only in the check `timer > imagesTimes[stage] - fadeAtom`. So it is the length of the fade-in window. The blend itself still divides by `fadeTime`, as the existing comment says. "Atom" hides that split between window length and blend rate, so I'll call it `fadeInWindow`. In `LoadData`, `dir` is built as "content/" + directory + "/picinfo.txt". That is a file path, and the name is confusing next to the `directory` parameter. `infoPath` says what it is and avoids that clash.

This is a rename only. Nothing in the arithmetic, the conditions or the StreamReader call changes. I'll leave the comments alone, since they still describe the logic correctly. Both locals are confined to their own methods, so no other code needs updating. Other files are getting similar clean-ups, and I'll keep them consistent. A test doesn't need new cases. It only needs the blend values at the window edges and the picinfo.txt loading to come out the same as now.